When one non-age-based component is missing its required values, every component checked after it is also left out of the valid component count and list, even when that component is fully filled in. Each component should be judged on its own data alone, so the count and list are correct.

In the loop over GetValidNonAgeBasedComponents, a component with supplied info is counted in ValidNonAgeBasedComponentCount and added to validComponentList only when isAllRequiredTrue is true. That flag is set to false whenever a component has no condition, zero useful life and zero residual percentage. Nothing resets it inside the loop, so it acts as a running state across iterations. After the first incomplete component, every later complete one is wrongly skipped. I still need to check where isAllRequiredTrue is declared and what reads it after the loop.

I'll add a per-iteration flag, isComponentComplete, set to true at the top of each iteration and false in the same missing-value branch. The count-and-add check uses this flag instead. I keep isAllRequiredTrue being set to false as well, because other code probably uses it as an overall "something is missing" signal, and resetting it in each iteration would lose that meaning. A test should mix components: an incomplete one followed by a complete one. The complete one must be counted, and isAllRequiredTrue must still end up false.